Once an NPC is in the talk state, it can only go back to idle, never straight to walking. A moveable NPC should be able to start walking again right after a conversation, without an extra pass through idle. Non-moveable NPCs must not be nudged toward walking by the idle timer.

In CAINpcBase's state setup, FSM_STATE_TALK is built with a count of 1, and its one transition is FSM_INPUT_IDLE to FSM_STATE_IDLE. Any walk input that arrives while talking is therefore dropped. I could route talk through idle every time, but the FSM already takes direct transitions. So I'll add FSM_INPUT_WALK to FSM_STATE_WALK on the talk state and raise its count to 2. I expect that number is the transition capacity, so I should check CFSMState before relying on that.

In the idle process, processState fires once m_fDelayTime reaches m_fIdleTime and only then checks m_param.moveable inside. I'll fold moveable into the outer condition so a static NPC never enters that block. Any else-branch or reset inside should still get a look. The lobby test should cover an NPC walking off right after dialogue. The test then has to re-talk quickly, with a shorter wait after closing the bubble.